When a chart is restored from a saved layout, its VWAP selection is lost. The chart comes back showing the globally configured default VWAP type instead of the one it was saved with. Restored charts should keep their own saved VWAP choice, and only newly created charts should start from the configured default.

Right now, once the indicator set is loaded, this block always sets _vwapType from ApplicationUtils.GlobalConfiguration?.DefaultVWAPType, falling back to VWAPType.VWAPNone. It then derives VWAPAll from that value and calls _bars?.AddRemoveVWAPIndicator() and SetSelectedVWAPPopUp(). For a chart built from a layout, the saved settings have probably already set _vwapType and VWAPAll before the view existed, so this step overwrites them with the global default. The fix is to apply the default only when LoadedFromLayout is false. The two _bars calls still run in both cases, so the indicator and popup follow whichever value is current.

I'm keeping the check inside this method rather than making the layout loader re-apply its value afterwards, because the loader would then have to run after view creation. I still need to confirm that LoadedFromLayout is set before this point. A test should restore a layout saved with a VWAP type that differs from the default and check that the type, VWAPAll and the popup keep the saved choice. A second test should check that a new chart still gets the default.